Reloading a database source while it is still downloading pops up "The database could not be read." That message is wrong, because the download is fine and keeps running. Reloading an in-progress source should leave the download going and report nothing, since its row already shows the progress.

In three places in this activity, the code calls App.Current.CommSystem.AddClient(source, App.Context) and treats a return of -2 as a read error, showing the db_read_error toast. The comment there says -2 means a read error. In practice, AddClient probably returns -2 when the source is already being read, for example when the user picks reload on a source that is still downloading. That makes the toast misleading. I'll correct the comment and make each -2 branch do nothing, with a note that the row already shows the download. I want to keep the branch rather than fold it into the general failure path, so that -2 doesn't fall through to the "added < 0" failure handling. All three call sites need the same change. The other negative values stay as general failures.

The test should open a file source's menu while it downloads and select dbentry_remove. It should then check that the download is still running. After the download finishes, no "could not be read" toast should appear in the log after that point. The earlier case, where deleting a source that is still downloading is refused with that toast, must keep passing.